When a player leaves every environment layer that turns on changePostProcess, the global volume's hue shift stays at the last layer's value. The hue should return to the volume profile's own hue whenever no active layer is changing post-processing.

Right now, after the layers are merged into finalEnvironmentValues, the code writes hueShift into colorAdjustments only when changePostProcess is true. When that flag is false nothing is written, so the hue stays at whatever the last post-process layer set. Leaving such a zone, or having the layer switch off, leaves the tint in place. The fix is an else branch that restores the profile's hue, which I keep in globalVolumeOriginHue. That value has to be captured from colorAdjustments once, before any layer changes it, probably where colorAdjustments is fetched from the global volume profile. That other code still needs a look.

The existing branch counts on colorAdjustments being non-null whenever a layer enables changePostProcess. The fallback branch runs in the common case where no layer touches post-processing, possibly with no ColorAdjustments override at all, so I guard it with a null check instead of dereferencing. I also write the stored value back rather than resetting to zero, so a profile that has its own hue keeps it. A test should show that entering a layer with changePostProcess on and then leaving it brings hueShift back to the captured original, and that a missing colorAdjustments causes no error.